When a keyframe is built by blending between two neighbouring keyframes, its metallic, smoothness and normal strength, matcap, and extra and total transform matrices are not filled in. The blended frame therefore loses these material and transform settings. Interpolated keyframes should carry them like the other blended properties, so that shading and transforms stay consistent across a sequence.

The interpolation code builds a new keyframe `kf` from `this.modelBase.keyframes[nIndex - 1]` and `keyframes[nIndex]`, using `fLerp` as the factor. It already lerps `gradRamp`, `gradTexRamp` and `outlineWidth` and then resets `snapOffsetZ` to 0. It never sets metallic, smoothness, normalStrength, matcap, extraTransformMatrix or totalTransformMatrix. Those fields probably keep their default values, so a blended frame loses the look and placement of its neighbours. The scalar fields are continuous, so I lerp them with `Mathf.Lerp` the same way as the existing ones. The matcap is probably a reference or discrete value that cannot be blended, so I take it from the later keyframe, `nIndex`.

For the matrices, blending Matrix4x4 element by element would warp rotations, and doing it properly would mean decomposing into translation, rotation and scale. I don't want that here, so I copy the matrices from the `nIndex` keyframe. I pass each one through `SerializableMatrixToMatrix4x4` and then `Matrix4x4ToSerializableMatrix` so that `kf` gets its own copy and does not share a reference with the source keyframe. I should still check whether these are classes; if they are structs, the round trip only normalizes the value. A test should check that the scalars come out at the lerp midpoint for `fLerp` 0.5, and that the matcap and matrices match `nIndex` without being the same instances.